The stat-calculation loop in CCardSys uses local names that tell the reader nothing: cardEquip2, id2 and item2. cardEquip2 holds the equipment definition for one advance level, id2 is an item id taken from that definition, and item2 is an entry of the currently equipped map. Anyone reading or changing how the HP and attack bonuses add up has to work this out again each time. I want these locals renamed after what they hold, with no change in behavior.

The code loops j from 0 up to advLevel. For each level it builds a CardEquipID, fetches that level's CardEquip into cardEquip2, and walks its equipments list. For each entry it reads an id into id2, looks up the matching ResItem, adds it to m_allEquipmentsList, and adds its stats to the m_equipedValue fields. After the inner loop it adds the level's hp and attack to m_advanceValue. A second loop goes over m_equiped with an iterator named item2, looks up each value's ResItem, and adds its stats to m_equipValue. The names with a trailing 2 read like leftovers from avoiding clashes with `item` and a broader `cardEquip`, so the reader has to hold the meaning in their head.

I'll rename cardEquip2 to levelCardEquip, id2 to equipId, and item2 to equipedEntry. equipedEntry follows the spelling of m_equiped so the link to the field is plain. I'm keeping `item` as it is, since it already says what it is. Each name must not clash with anything else in the enclosing method, so I'll check the full method body, and probably the fields as well, because a local named after a field would hide it. The renames stay inside their own loops, so no other code needs to change. Behavior stays the same, so the existing stat totals for a card at a given advance level should come out exactly as before. A test that pins those totals would confirm it.